The activation key class keeps a private module list that is always empty and loops over it in CheckModuleValidity. That suggests keys get loaded and checked when they never do, and it pulls in the license module types for nothing. The code and its comments should say plainly that no module is ever reported valid.

Right now the class holds a private readonly Modules list of LicenseModule, created empty. Its own comment says it stays empty because no key can be verified. CheckModuleValidity walks that list looking for a matching GetModuleNo() with isValid(), and otherwise returns false. Nothing fills the list, though I should confirm that in the rest of the file. If so, the loop never runs and the method always returns false. I could keep the list as a placeholder for future loading, but a private readonly field that is never written to only hints at behaviour that doesn't exist. So I'll drop the field and the loop, and make the method return false directly.

The XML docs for the method should then state that it never returns true, since no key is ever loaded. Once the field is gone, the using directives for System.Collections.Generic and Mimerex.ActivationKey.Modules look unused. I still need to check that no other member of the file relies on them before removing them. The public signature of CheckModuleValidity and PROPERTYNAME stay as they are, so callers are unaffected. A test should pin down that a default-constructed instance returns false for any module id, including zero and negative values.